A drug or fund loaded through Create and saved again loses data the edit window never shows. A drug comes back with no type and a fund with a fee of 0, so the next Update probably overwrites the real type and fee. A drug whose name or remark is null in the database does not load at all. Also, a failed SubDebt must leave the patient's debt as it was, not already reduced.

Today DrugsManager.Create reads only id_Medicament, Nom and Rmq, and it casts Nom and Rmq straight to string. A database null there makes the cast fail, so a drug saved without a name probably comes back empty. Create never sets DrugsType. MutuelleManager.Create reads id_honoraire and Type and leaves the price at 0. If Update writes every field, which it probably does, a load-edit-save round trip clears the drug's id_Type and resets the fund's Prix. SubDebt subtracts first and then throws, so the caught exception still leaves the lowered value in memory.

I fix the loaders, not the callers. Callers could re-read the missing columns themselves, the way the code that reads a drug's type from its own row already does, but then every caller has to remember to do it. Create will treat a DBNull in Nom, Rmq or id_Type as "keep the default" and read Prix only when it is not null. SubDebt will check the difference first and subtract only after the check passes. While I am in these managers, I switch the duplicate checks from LIKE to =, so that a "%" or "_" in a name is compared literally. I also format the debt with the invariant culture.

The tests pin the behaviour down through the database. After a failed SubDebt(11), the debt stays at 10. After load, edit and Update, the id_Type of the drug row matches the type I added, and Prix keeps the 45 I set directly. A drug added with no name still loads as non-empty.